The phonics book review screen can show mixed or stale pages when the user switches course while a previous load is still running. The old load keeps adding entries and logs a summary for a course no longer selected. A superseded load should stop without touching the list.

In PhonicsBookReviewViewModel the load loop goes through each unit of a course. For each unit it awaits GetPhonicsStepsByUnitAsync and PhonicsBookPageItem.BuildPagesAsync, then appends every page to Entries. After the loop it logs a summary with page and card counts. A token `ct` is in scope, but nothing checks it between those awaits and the writes to Entries. So if the user picks another course while pages are being built, the stale run still pushes its pages into the shared collection, probably after the new run has cleared it. It also writes a misleading log line.

I'll check `ct.IsCancellationRequested` right after BuildPagesAsync, before any page is added, and return quietly. I'll check again after the loop, before the log and whatever follows it. I'm not switching to ThrowIfCancellationRequested, because that would need exception handling around the caller, which still needs a look. A test should start a load, cancel during page building, and assert that Entries gets no pages from the cancelled course.